On touch-sensitive ("sensible") devices, the main toolbar's tooltips do not follow the interface language. When the user switches between Russian and English, the menus update, but the toolbar buttons (add, change category, delete, open, recycle bin) keep the tooltips from the earlier language. They only refresh when the main toolbar is rebuilt. Separately, the popup that shows a note's theme and text always uses the English labels "Theme:" and "Text:", even when the interface is in Russian. Both should match the selected language so the UI reads consistently.

The method that applies the language texts sets the menu item strings, ending with miActions.Text, and stops there. The toolbar buttons get their ToolTipText from the mi*Text fields only in two places. One is the branch where the sensible-device menu items such as miRecycleBin and miClose are removed from mainMenu. The other is after createMainToolbar() when the main view is restored, guarded by isSensible. So after a language change on a sensible device, the tooltips keep the old strings until one of those paths runs again. The same five assignments appear in both places, which is likely why the language-switch path was missed.

I'll move the five tooltip assignments into a single private helper and call it from both existing sites. I'll also call it at the end of the language-setting method, under the same isSensible check the toolbar-restore path uses. One thing I need to check is that the tb* buttons already exist whenever the language method runs with isSensible true. If language setup can run before the toolbar is created, the new call would dereference null buttons, so I need to look at the call order. I'd rather use one helper than add a third copy of the assignments. Keeping a single list means any new toolbar button only has to be wired up once.

For the note popup, the message box built from the current row's ItemArray[0] and rdr.GetString(0) uses hardcoded "Theme:\t" and "\nText:\t". I'll choose the labels based on curLang == InterfaceLanguage.RU, with English as the fallback. The tab and newline layout stays as it is. Tests should check that switching language on a sensible device updates all five tooltips to the new mi*Text values, that non-sensible devices are unaffected, and that the popup labels follow curLang.